A test in AdventureTests, about the rare female extra spawning on human workers, pins UnityEngine.Random.seed to 7. It then expects 2 to 25 women among 100 spawns. Seeding the global generator is fragile. The test should hold for any random stream while still checking that the rare extra appears sometimes, not always or never.

The test sets rareExtras to give female weight 1 and empties commonExtrass. It then seeds UnityEngine.Random with 7, spawns 100 SR_HUMAN_WORKER characters on a fresh Ground, and counts those whose base attributes contain female. That count has to fall between 2 and 25. The seed makes the result depend on the exact sequence of Random calls. Any other code or test that draws from the generator first, or a change in how Spawn uses it, shifts the count. The seed also leaks into whatever runs next.

I'd rather not reseed in a new way. Instead I drop the seed and widen the sample. The comment will note it as a 10% chance, about 20 of 200. I run 200 spawns and accept anywhere from 1 to 50. That still fails if the extra never appears, or appears at well over twice its expected rate. The lower bound of 1 only catches total absence, which is the real bug to guard against. I also drop the unused HoneyFramework using from this file.